Phone-number lookup gives false matches: when a number longer than a stored contact number is compared, the stored number's suffix check uses the whole short input if it is under the compare length. A short fragment like 12345 then matches many contacts. Lookups should only match on a full comparison-length suffix. Separately, the class's wait handles are never released on cleanup.

In the fallback branch for numbers of different length, the code checks whether contactNumber ends with the telephone's last maxCompareLength digits. If telephone is no longer than that, it passes the whole string. So a stored number of five digits becomes a suffix test with only five digits and matches any number ending that way. Under the default settings, a lookup of 0011112345 now returns the contact with short number 12345. I will require telephone.Length >= maxCompareLength before taking the substring. That check also makes the substring safe. I am not just lowering or clamping the length, because a partial suffix is exactly what causes the loose matches. The test that asserted "Short" now has to assert null. It should still show that with MaxCompareLength set to 5 the long number matches.

In the same cleanup method that unhooks the queryCompleted and queryMoreCompleted handlers, I will close each AutoResetEvent in waitHandles and skip null entries. The array may be only partly filled, so the null check is needed.